The password dialog can only ask for a new password. There is no way to use it for changing a password: it cannot ask for the current password and check it. Callers need a change mode where the old password is entered and checked before the new one is accepted.

Right now button_ok_Click just copies textBox1.Text into m_EnteredPassword, and the comment box is a free-text field labelled for comments. I don't want to build a second dialog. Instead I'll reuse the comment field. A setter stores the expected old password, relabels label_comment to "Old password:", makes textBox_comment single-line and turns on UseSystemPasswordChar. On OK, if m_OldPassword is set and the comment text doesn't match it, I override DialogResult to Abort. Callers can then tell a wrong old password apart from Cancel and from a good OK.

When no old password is set, the dialog behaves as before. The check is an exact string compare, so an empty current password needs an empty entry. The callers that handle password changes still need a look so they call the setter and handle Abort. Tests should pin down three cases: OK with no old password set, Abort on a mismatch, and the normal result plus the new password on a match.